The office ledger transaction agent still refers to the older packet-type constants and the older indexed-item type for general ledger activity, while the other extraction agents now use the shared table constants and the renamed indexed-item type. This leaves the agent out of step with the rest of the extractors and probably stops it building once the old names go away. It should follow the same conventions as its siblings, and the general ledger activity packet ids it produces must not change, since re-runs depend on those ids.

The agent builds general ledger activity packets in two passes. The history entries get ids from Frame.PrefixId with PacketTypes.GlActivityPacket, Qualifier_NormalActivity, the matter id and the OVOMLIGUID, or R.Random_Text when that is missing. The current matter entries are grouped by AbsSeqNum and numbered with WithIndexes, iterated as WithIndexItem<OfficeLedgerResponseJsonActive>, and their ids use Qualifier_CaseActivity, AbsSeqNum and the index. Elsewhere in the project, the packet type argument is now MigrationDbContextTables, for example the DocumentFilePacket and UserPacket references, and the Alfresco agent holds List<IndexedItem<VersionJson>> built from WithIndexes. This file is the last one still on the old names.

I will switch both PrefixId calls to MigrationDbContextTables.GlActivityPacket and change the loop variable type to IndexedItem<OfficeLedgerResponseJsonActive>. The deconstruction into Index and Entry stays, and so do the grouping, the qualifiers, the Amount_Account sign rules and the Active versus Cleared statuses. I could drop the explicit type and use var, but keeping the explicit type matches how the loop reads today and shows clearly what the deconstruction yields.

The main risk is that the ids shift. I still need to confirm that MigrationDbContextTables.GlActivityPacket resolves to the same prefix text as the old constant. I also need to confirm that IndexedItem from WithIndexes carries the same index base as before, because the case activity ids embed that index. Entries without an OVOMLIGUID already get a new id on every run, so any test should use entries that have one. A test should pin down the exact id strings for both a normal and a case activity entry, including index numbering within a shared AbsSeqNum group, and should check that the credit-minus-debit amount is unchanged.